When a model with more than one support bundle is sent to AxisVM and the temporary supports are cleaned up afterwards, the wrong supports can be removed, or a removal can fail. Deleting an AxisVM support shifts the index of every support above it, and the current cleanup handles each bundle on its own. The deletions for one bundle can therefore invalidate the stored IDs of the bundles that follow. Every sent nodal, line, surface and domain support should be removed, whatever the number of bundles, and no other support should be touched.

The cleanup block loops over `supports_sent` one `AxisSupports` bundle at a time. For each bundle it collects the nodal support IDs into `resetIDs` and `resetIDs2`, the positive line support IDs into `resetIDs3`, and the surface and domain IDs into `resetIDs4` and `resetIDs5`. It then deletes each list from its last entry to its first, which keeps the deletions consistent inside that one bundle. The trouble is between bundles. The supports of a later bundle were probably created after those of an earlier one, so their indices are higher. Deleting the first bundle's supports shifts those indices down, and the IDs stored for the next bundle then point at the wrong entries or past the end of the collection.

My fix keeps one scoped block and fills each ID list from all bundles in a single pass with `supports_sent.SelectMany(...)`. The existing reverse loops then delete everything in one sweep. This changes little: the split between stiff and non-stiff nodal supports and the positive-ID filter for line supports stay the same. Those reverse loops follow list order and do not sort, so they only go from the highest index down if the concatenated IDs come out ascending. I need to confirm that bundles are stored in creation order. If that is not certain, sorting in descending order, as the obsolete V5p0 path does, is the safer choice. The file also needs `System.Linq` to be in scope.

The other exporters with the same per-bundle pattern need the same change. A test should send two or more bundles that each hold nodal, line and surface supports, then clean up. It should check that none of the sent supports remain and that supports which were already in the model are untouched.